After a report is exported from the print/export screens, the saved file (for example an Excel workbook) is supposed to open in its associated program. The way each screen launches the file is duplicated and may not work everywhere. Exported documents should open reliably and the same way on every screen.

Right now every export path in the Stampa screens calls System.Diagnostics.Process.Start with the file path directly. That happens both right after saving into PUTANJA_ZA_EXPORT (where PUTANJA_RET_VAL is set to patha) and in the branch where the user answers Yes to message 6915 after choosing a file through l_SaveFileDialog. A bare Process.Start on a document path relies on shell execution to find the associated program. That behaviour depends on the runtime and platform defaults, so opening a file this way probably fails or acts differently depending on where the app runs. It is also copied into a dozen screens.

I'm routing every one of these calls through a single helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument. I'm not patching the flags at each call site, so any later fix lands in one place. The surrounding try/catch blocks stay as they are, which means the helper should keep throwing on failure rather than swallowing errors, so the existing error handling still fires. The remaining Stampa screens need the same replacement. A test should check that an exported file opens in its associated application, including a path with spaces, and that a missing file still reaches the catch handlers.